When the game works out a squadron's priority, the loop that is meant to look at every ship in the squadron only ever inspects the lead ship, once per member. If another ship in the formation is heading into a celestial hazard, has an enemy in front of it, or needs to reload ordnance, that goes unnoticed, and the squadron gets the wrong priority. Also, only the lead ship is ever marked as about to meet danger. Each member's own situation should count toward the squadron's result, and each endangered ship should be flagged.

The loop runs over `ship.GetComponent<ShipProfile>().squadron.GetComponent<Squadron>().ships` with index `i`, but nothing in the body uses `i`. Every check uses `ship`: `getNearestEnnemy`, `willEncounterCelestial`, the owner's `human` flag, `ordnanceNeedsReload`, `hasBioPlasma`, the front and rear-arc checks, `ShipCategory`, and `ennemyPresentInFrontAndInRange`. So the loop repeats the same evaluation as many times as there are members. `calculated` only ever moves down to the lowest matching level, so repeating it changes nothing, and the other members never affect the result. The `willEncounterDanger = true` assignment also always lands on the lead ship. That is the bug.

The fix is to read `ships[i]` into a local, `member`, at the top of the body and use it everywhere `ship` is used now. That covers the nearest-enemy lookup too, so the front and rear checks measure from the member's own position and heading. I could switch to a foreach, but the indexed form is already there, and a local keeps the change small and readable. One thing I'm not fully sure of is the human check. It now reads `member.owner.human` instead of the lead's owner. Squadron members probably share an owner, so the result should be the same, but that is worth confirming. The category check (escorter) and `hasBioPlasma` are per-ship attributes, so reading them per member is clearly correct.

On edge cases: a null entry in `ships` would now throw on `GetComponent`, where before the list contents were never touched. That case needs a look, for example ships destroyed but not yet removed from the squadron. Nearest-enemy lookups, and any null they return, are now per member, and the `nearestEnnemy != null` guards still cover that. Since the lead ship is probably in its own squadron's list, it is still evaluated once, so nothing that used to count stops counting. Nothing outside this loop needs to change, provided the `synapticChecks` helpers already accept any ship rather than assuming the lead.

For a test, I would build a squadron where the lead ship is in open space and a second member is on a course toward a celestial body. The result should take the celestial branch, and only that member should get `willEncounterDanger` set. A second case: only a non-lead escorter has an enemy in its rear arc, and `calculated` should drop to 4. A third case: a squadron with no threats at all, where the result should be unchanged.